The 3D feature tree only knows sketch-based extrudes, cuts, holes and a few edge and body features. Every other feature type gets no parameters at all, and extrude and hole have no options for draft, counterbore, countersink or hole position. I want to add primitives, revolve, loft, emboss, pipe, transforms, patterns and surface features from the UI, and each should start with sensible editable values. I also need to move a feature one step up or down in the history. A move must never put a feature before the body it works on.

Right now `Defaults` maps only a few feature types to starting parameters. Extrude and ExtrudeCut get Z0, DX, DY and DZ, and Hole gets D and Depth. Fillet, Chamfer, Shell, Draft, Rib and EdgeFlange have a pair or a single value each, and everything else falls to the empty arm. The view model is getting commands for primitives, curve features, surfaces, booleans, modifiers, holes and import. Every one of those goes through `Tree.Add`, so any type missing from `Defaults` would show up with an empty parameter panel and nothing for the builder to read. The fix is to give each new type an entry here instead of having each command seed its own numbers. That keeps one place where a feature's parameter names are defined, and the editor and the saved files see the same keys.

For the existing types I extend the lists rather than change them. Extrude gains a Draft of 0. Hole gains CBoreD, CBoreDepth and CSinkD at 0, CSinkAngle at 90, and an X/Y position at 0. With the zeros, a plain hole or extrude probably behaves as before, as long as the builder treats 0 as "off". I still need to check that in the build code. The new primitives get small visible sizes: a 20 mm box, a cylinder of R 10 and H 20, and so on. Cone R2 and Pyramid R2 start at 0 so they come to a point. Flags such as Loft's Solid and Ruled, and Fillet's All, stay doubles because the parameter store is numeric. ToPoint and ExtrudeSrfToPoint share one entry since both need only a target point. Revolve, Rotate, Mirror and the circular pattern carry a point plus a direction or normal, which covers any axis without needing a separate reference-geometry feature.

Reordering is the other gap. The tree can already insert a node after a target and mark dirty from the lower of the two indices, but nothing steps a node one place up or down. I'll add a `Move(id, step)` that swaps the node with its neighbour. A swap is simpler than a remove and insert for an adjacent step. Both slots change, so I mark dirty from the lower index, and everything from there rebuilds.

The guard is the part to get right. Let lo be the earlier index of the pair and hi the later one. If the node at hi lists the node at lo in its `Inputs`, swapping would put a consumer before its input, so I refuse. The reverse case shouldn't happen, because a node's inputs come before it. Unknown ids (IndexOf gives -1), moving the first node up and moving the last node down all return false. The view model's MoveUp and MoveDown can-execute checks cover the ends, but the tree method must not trust them. Step is meant to be -1 or +1, and the doc comment says so.

Other pieces move together with this. `FeatureNode` gets a `FilePath` for the Import feature, and `FeatureDto` has to carry it both ways or imports are lost on reload. The view model gains the commands and a `MoveSelected` that calls `Move`. The builder also has to consume the new parameter names; I still need to look at how each type reads them.

The test should build box, sphere, and a fillet on the sphere, then check several moves. Moving the sphere up swaps it with the box. It can't go up again at index 0. The fillet can't go down past the end. The fillet can move up past the box, since the box isn't its input. After that it can't move above the sphere, its input, and the sphere can't move below it either. After each successful move the test should assert the exact order of `Nodes`.